The test that checks the "before actions" procedure on the Postgres database is unreliable. It should pass because no OIGE documents have Comments set to 'blocking'. Rows like that left behind by an earlier or interrupted run make it fail for reasons unrelated to the code under test.

The test builds a function named sp_ plus the prefix namespace, the add-on code and _SelectBeforeActions. The function returns '0' when no OIGE rows have Comments = 'blocking', and '3' otherwise. The test then asserts that m_CheckBeforeActions succeeds. The assertion assumes that no such rows exist. Nothing in the lines I'm working with guarantees that. A rerun, or a sibling test that inserts blocking documents, could leave rows that flip the result to '3'. The test would then fail for a reason the code under test has nothing to do with.

The simplest fix is to delete the blocking rows through pg.Rows before the try block. Then the precondition holds no matter what state the database is in. I prefer this to relying on cleanup in a finally block, because an aborted earlier run may never have reached its cleanup. Other tests that insert 'blocking' rows probably need the same treatment, and that still needs a look. The test should pin down that the check passes on a clean table.